When the wizard detects a box whose firmware has no application installed at all, pressing Start does not force a critical update the way it does for a box with an outdated application. Such a box should be treated like an outdated one: a "Critical update:" message appears and the form is disabled. This keeps users from scanning with a box that cannot work.

Today the critical-update test covers only one case. It detects a box reporting an application build date of "Jun 22 2018 18:09:45", presses buttonStart, and expects Ui.Said("Critical update:") with the form disabled. A box that reports no application probably takes a different path in the detection or start logic. It seems to be treated as nothing to compare rather than as too old, so no update is forced. The production side needs to treat a missing application version as outdated. The simulated box also needs a way to report no application, which I plan to expose as a "--no-box-app" argument.

For the test I loop over the two argument sets inside the existing Ui.Run, not copying the whole method. Each pass creates a fresh Box, opens a new wizard and clears Ui.Messages first, so the first pass's "Critical update:" message cannot satisfy the second pass's assertion. Both passes must show the same message and leave form.Enabled false.